The ASTM header record sent to the Maglumi X8 analyzer ends with a fixed "20100319" stuck in front of today's date. The timestamp field is malformed and carries a stale value. The header should end with only the current date in yyyyMMdd form, so the instrument reads a proper message date.

When the code builds Message, it writes the H record with the literal digits 20100319 right before System.DateTime.Now formatted with DateFormatPattern. The comment says that pattern is yyyyMMdd, so the last field becomes sixteen digits: a hard-coded 2010 date followed by today's date. That is probably a leftover sample timestamp that was never removed. A receiver reading that field as a date/time would get a value that makes no sense. The fix is to drop the literal so only the formatted current date is left. I'll keep DateFormatPattern unchanged and not switch to a date-plus-time format here. That would be a separate choice, and the rest of the code may rely on the pattern.

The comment above the line also has to change, so it no longer describes the fixed prefix. The P|1 record and the rest of the message stay as they are. A test should check that the header ends with exactly "E1394-97|" followed by the current date in DateFormatPattern and then "\r", with no 20100319 anywhere in it. To keep that test stable, the date should be captured so it can't cross midnight during the check.